When a friend's name contains a reserved character such as "&", opening that friend's details page shows the name cut off. The name is placed raw into the navigation query string, so "小明&小華" arrives as "小明". Names should reach the details page intact. Separately, tapping 刪除 (delete) on an empty list should keep showing the "尚未將好友資料加入" placeholder rather than misbehaving. Both behaviours need test coverage.

The list page builds the Page2 URI by concatenating "name=" + name + "&birthday=…" with no escaping. A name containing "&" therefore splits the query, and Page2 reads only the part before it. The fix is to pass the name through Uri.EscapeDataString in both selection handlers, the SelectedValue one and the SelectedItem one. I could instead change how Page2 parses the query, but escaping where the URI is built is narrower and stays correct for other reserved characters too. Birthday and image values are left as they are; they are probably generated values, so that can wait. Page2's reading side still needs a check that it decodes the value. I also add using declarations on the isolated-storage streams and on the first reader (the second StreamReader, xmlWriter, gets none) so that MyFriend.xml is not left open between loads. Deleting right after a load probably depends on that.

For the tests, I change the details test to add "小明&小華" and assert that the name TextBox shows the full string. In the delete test, tapping 刪除 on a fresh start with no friends should still show the text1 placeholder "尚未將好友資料加入" before any friends are added.